Setting the simulation file on an online banking connection before connecting fails: the property writes straight through to the underlying banking connection, and that object does not exist until Connect is called. IsConnected and Disconnect likewise fail when called before any connection. Callers need to configure simulation up front and query state safely.

Right now Connection only creates BAConnection inside Connect, using the contact and pin. The SimulationFile property reads from and writes to BAConnection.SimulationFile directly, so setting it beforehand dereferences a null reference. And even when it works, a later Connect builds a fresh BAConnection, so any value set earlier is dropped. IsConnected and Disconnect also dereference BAConnection unguarded. The natural flow is to configure simulation and then connect, so the value has to live on Connection itself. I'll keep it in a private field and hand it to each new BAConnection right after construction, before its Connect call.

I could instead create BAConnection lazily in the setter, but it needs the contact and pin, which aren't known until Connect. For IsConnected and Disconnect, false is the honest answer when nothing was ever created. BankNotices probably has the same null issue and still needs a look. Tests should set SimulationFile before Connect and confirm it reaches the connection and reads back, and should check that IsConnected and Disconnect return false on a fresh instance.